When a call rings in, the agent sees only the caller's name and number. The agent cannot tell which of our published numbers the caller dialed, so the greeting for that line is lost. Once a call connects, the campaign's script for inbound or outbound calls does not start. Campaigns that bind a disposition to each call also never ask the agent for one, so those calls end up with no status. The agent should see the routing entry of the dialed number on an incoming call. The right script should start on connect, and the agent should be able to pick a disposition from the campaign profile's statuses while the call is up.

Today `vsuao_OnIncomingCall` lists the caller, remembers the number in `vstrLastphonenumberOnIncomingCall` and `PhoneNumberOnCllerIdMissed`, and writes "Name … Phone …" into `lblCallerInfo`. It never reads `e.toURI`, so the number the caller dialed (the DNIS) is thrown away. `vsuao_OnSuccessToConnect` counts the open line and stores the station and agent name for `e.lineNo`. On an outbound dial it then sets `State` and marks the result "CONNECTED". Nothing at connect time touches the campaign script or dispositions, although the form already holds the per-direction script ids and descriptions, the activation flags and `vboolcampngEnabledBindingDisposition`.

For the DNIS I take the user part of the to address. That means trimming it, dropping the "sip:" prefix and keeping what comes before "@". I look that up in `vstrArraySkillSetDNISPhones` and pass the entry at the same index of `vstrArraySkillSetDNISMenus` to `DisplayDNIS`. This relies on the two arrays being parallel, which `fnFillDNIS` probably guarantees; I should confirm that.

Rather than reading the DNIS table when the form loads, I fill it the first time a call arrives and the array is still Nothing. That spares a read for agents who never take inbound calls. One consequence is that if the table is empty and the fill leaves the array Nothing, the fill is retried on the next call. That is cheap and acceptable. The lookup has to guard against the array still being Nothing. A number that is not in the list simply shows nothing extra. A to address with no "@" still works, because Split hands back the whole string at index 0.

For the script, the direction is `gmboolvarDialerOnOutBoundCall`. I copy the outbound or inbound id and description into `vstrCampaignScriptId` and `vstrCampaignScriptDescription` and call `RunCampaignScript`, which probably reads those two variables. I do this in the connect handler rather than on the incoming event, so a rejected or unanswered call does not start a script. When the activation flag for the direction is off, nothing runs.

For dispositions, when the campaign binds one, I clear `lstCallDisposition` first so statuses from an earlier call or profile do not linger. I fill it from the statuses of profile `vboolProfileCampaign` through `FindDataRowsSpOledb`, using the stored procedure plus the plain SELECT fallback as elsewhere, then bring `tlpCallDispositions` to the front and show it. The panel needs an Ok handler in the other part of the form. Ok sets `varStrStatusCampaingFromDispositioning` and `vboolStatusCampaingFromDispositioningDone` only when a status is selected, and hides the panel either way. Whether the end-of-call recording code really saves those two values still needs a look.

Tests should cover these cases:
- A to address of the form sip:number@domain whose number is in the DNIS list passes the matching menu entry to `DisplayDNIS`.
- An unlisted number leaves only the caller info.
- An outbound connect with the outbound flag on runs the outbound script, and an inbound connect picks the inbound one.
- With binding on, the panel is visible and lists exactly that profile's statuses, in `sttus` order.
- A second call does not append to the first call's statuses.
- Ok with nothing selected leaves the done flag untouched.